Two problems in the user phone management code. First, a ByType filter built with the parameterless constructor has no phone-type list, so using it can fail. Second, adding a phone type the user already has is reported as a "not found" error when it is really a validation failure. Both should behave sensibly.

The parameterless ByType constructor wires up the Only and Except predicates but leaves _phone_types unset. The overload taking IEnumerable<string> probably fills it. _Only and _Except probably read that list, so a default-built filter would likely throw a null reference on first use. I will set _phone_types to an empty List<string> in that constructor instead of adding null checks in the predicates, so every path gets a real list. What an empty list means for Only versus Except is left to the predicate logic as it stands, and that logic still needs a check.

In the duplicate check, when phoneTypeLink.phone_type_id equals an existing p.phone_type_id, a cBLException is thrown with ExceptionCode.NotFound. A duplicate is bad input, not a missing resource, so it should be DataValidation, and the message text stays the same. Any caller that maps codes to responses may now act differently and needs a look. Tests should check that a default ByType can be evaluated without throwing, and that adding a duplicate phone type raises DataValidation.